The event sink methods in dmssrvLib that forward monitoring and connection notifications all take a parameter called just `a`. This covers OnConnectionAdded, OnConnectionRemoved, OnSessionAdded and OnSessionRemoved. The name says nothing about what is passed in, so the code is harder to read, and the signatures are less useful in tooltips and generated docs. The same vague naming shows up in the dmscfg snap-in code. I'd like these parameters and locals to have names that describe what they hold. Nothing about how the notifications behave should change.

Today each handler method on the sink takes a single argument named `a`. That argument is a Connection for OnConnectionAdded and OnConnectionRemoved, and an ISession for OnSessionAdded and OnSessionRemoved. Each method checks whether its delegate field is null. If a handler is subscribed, it invokes the delegate with `a` and returns. The logic is fine. The problem is only readability, because `a` forces a reader to look at the type to learn what is being delivered.

I'll rename the parameters to pConnection and pSession. The `p` prefix probably matches the style of the COM interface parameters these methods implement for _IMonitoringAdminEvents and _IConnectionEvents. That keeps the sink consistent with the interface it mirrors, and I prefer it to plain `connection`. The delegate call in each body takes the new name, and nothing else in the method moves. The null check, the early return and the comments about handler order and exception propagation all stay as they are. Parameter names are not part of a .NET method's call signature for positional callers, so existing subscribers and the server calling in need no changes. A caller using named arguments like `a:` would break, though, and I expect none do. A quick search should confirm that.

The same tidy-up applies in dmscfg. Refresh's loop variable becomes `session`, and the `resultNodes` local is replaced by direct use of base.ResultNodes. RemoveSession's counter becomes `index`. GetDevicesName's parameter becomes `devices` and its loop variable `device`. In OnSelectionAction, `action2` and `text` become `sessionAction` and `tag`. In the drop-all-sessions handler, `w` becomes `e`. None of these change control flow. In OnSelectionAction I have to rename every comparison of `tag` consistently, so that the null, DropSessions, PauseSessions and ResumeSessions branches keep their meaning.

Behaviour should be identical, so the tests only need to pin that down. Raising each event with no subscriber should return quietly. With a subscriber, the handler should receive the same Connection or ISession instance that was passed in. In the snap-in, removing a session by Id should still drop only the first matching result node. The device-name helper should still give an empty string for an empty collection and "A, B" for two devices named A and B.